Surface profiles do not show up in the chart control the way they do in the layout drawing. A profile's symbology already holds a fill, a line style and a point symbol, but nothing draws a surface profile on screen with them. I want the chart to show the filled area down to the chart base, the profile line, and, where the symbology enables them, verticals, markers and "Min:", "Max:" or "No Data" labels at the matching points. Gaps with no height must fall to the chart base rather than spike. The point is that the interactive chart should agree with printed layouts.

profileSymbology holds what a profile needs to draw itself: a visible flag, an optional _fill, a _line and a _symbol. Its existing routines end with a Try and an empty Catch. Nothing in the class turns a list of profPoint into drawing on a Graphics. Symbol is gaining a DrawLabelText helper that places text beside a device point by labelPosition, with the optional background box. Fill can fill a GraphicsPath. Together they are everything a surface-profile draw routine needs.

I'll add a draw method whose signature follows Symbol.DrawLabelPoints: a Graphics, the point list, the world-to-device matrix and chartBase. I'll also accept a profileType string for callers but leave it unused, and say so in the doc comment. I build the outline in world coordinates first and then transform both the closed area path and the open outline path with trMatrix. That way the fill and the line cannot drift apart. The area closes along chartBase from the last X back to the first X. If _fill is Nothing, only the line is drawn.

No-data is a height of exactly -1000000000. I don't want the line to dive to that value. When a gap starts, I add a drop to chartBase at the previous station, unless it is the first point. Each no-data point then sits on chartBase. When data resumes, I add a rise from chartBase at that station. This matches what the doc comment says the layout drawing does, and I still need to check that against the layout code. I draw nothing at all when the symbology is invisible, the list is Nothing, or it has fewer than two points.

For the point symbols, I skip points whose Type is NotSet. A point qualifies for a vertical, a marker or a label only when all of its Type bits are enabled in the matching mask, so the test is (p.Type And mask) = p.Type. A vertical runs from the point, or from chartBase for no-data, down to chartBase. The label shows the height with labelPrecision decimals. It reads "No Data" for the sentinel height. Minimum takes precedence over Maximum, so a point flagged as both is labelled "Min:". Marker positions are rounded from the transformed point, while labels are placed at the unrounded transformed point. Errors are swallowed like the rest of the class, so a missing _line simply ends the drawing quietly.

Where the chart control calls this method for each surface profile still needs a look. Tests should pin several things down. Fewer than two points draws nothing. The outline around a no-data run drops to chartBase and rises again. A point with a Type bit missing from a mask gets no vertical, marker or label. A point flagged both Minimum and Maximum is labelled "Min:". A hidden _symbol leaves only the fill and the line.